The REST API server hardcodes its default port 42011 twice in this file: once as the Config.Port field default and again as the fallback when Port is 0. Default the port from one shared source so the values cannot drift apart.

Right now the REST API server carries the literal 42011 in two places. Config.Port initializes to it, and the ServerBuilder.New() chain falls back to it when config.Port is 0. If someone changes one and forgets the other, a zero port and an untouched config start on different ports. The builder is where the port actually gets applied, so it seems the natural owner of the default. I'm assuming ServerBuilder.DefaultPort exists or is being added there with the same value. That assumption still needs a check, because nothing else in this file changes with it.

The zero-means-default conditional stays as it is, and the field keeps an initializer. Only the two literals become references, so behaviour should not change as long as DefaultPort keeps the same value. I'd grep for other copies of 42011 across the project. A test should pin down two things. A fresh Config and a Config with Port set to 0 should both produce the builder's default port. An explicit nonzero port should pass through unchanged.